The shot damage messages share a type number with another message. The buzzsaw sends type 7 with only a direction index, while the shots send type 7 with position, angle and damage. Peers can then misread packets and get wrong damage or a corrupt stream. Each layout needs its own type.

Right now these shots write type byte 8, for backup shots, and type 7. Each packet carries X and Y as HalfSingle values, an angle byte and a ushort damage. Type 8 subtracts 100 from Y and type 7 does not. Elsewhere the buzzsaw also writes type 7, but with only a direction index. A receiver switching on the type byte can apply only one layout to type 7, so one of the two senders gets misparsed. After that the reader goes out of step with the rest of the stream.

I'd rather give the shot messages fresh ids than change the buzzsaw. Its layout is simpler and probably read in more places. I'm moving both shot types, to 11 and 12, so the two related layouts stay together as a pair. Before settling on 11 and 12, I need to confirm no other sender already uses them. The readers for these packets need the matching new cases, probably dropping the old 8 branch and the shot layout under 7. Every sender has to switch at the same time, including the second file that writes the same messages. A test should check that a type 11 packet decodes with the −100 Y offset, that type 12 decodes without it, and that buzzsaw type 7 still decodes as a direction index.